When this ARM9 function returns through a loaded address, the CPSR Thumb bit is taken from R14 rather than from the address actually returned to. State can end up wrong after the return. The Thumb bit should follow bit 0 of the real return target, as interworking returns require.

At the end of the return path, the code writes CPSR with every bit kept except bit 5. That bit is taken from bit 0 of ctx.R14. The jump itself goes to sub_0x338_load_0x01c through IndirectJump, with TailJump using call_return_address. R14 is not the value the return goes to. By the time the CPSR write runs, after the normal return or after TailJump comes back, R14 probably holds something else, perhaps a link value set during the call. The core can then land in ARM state at an odd target, or in Thumb state at an even one. I will take bit 0 from sub_0x338_load_0x01c instead. It is already in scope and is exactly the address passed to IndirectJump, so adding no new state is needed.

The same wrong pattern appears in many other functions, each with its own name for the return target (retAddr, lr, varNi, npc, and so on). Each needs the same fix. Where the popped target is scoped inside a block, it has to be hoisted so the CPSR write can see it. The comments also need updating to say "return address" instead of R14.

A test should return through an odd loaded address while R14 is even, and expect Thumb state. It should also do the reverse and expect ARM state. In both cases the other CPSR bits must stay unchanged.